Filtering this search by EntryID or DepartmentFK range breaks the query. Whenever one of those numeric filters is filled in, the stored-procedure call string gets a stray opening quote in front of the value. The result is malformed SQL, so the search fails instead of returning rows. Numeric range filters should produce a valid call, like the text filters already do.

The method builds an exec string for SysDataSP from the session values plus whichever filters are non-null. For EntryID_1/_2 and DepartmentFK_1/_2 it appends something like ", @EntryID_1='" and then the result of Utils.valNull(value, true), with nothing closing that quote. The text filters, InsuranceCompanyName_1 and Description_1, call valNull(..., false) with no quote of their own. That suggests valNull does its own quoting for strings and probably returns the bare number, or NULL, for numerics. So every numeric filter leaves an unmatched apostrophe, and SQL Server will reject the batch or swallow the following arguments into a literal.

The fix is to drop the hard-coded apostrophe, so each numeric parameter becomes ", @Name=" followed by valNull's output. I could add a closing quote instead, but then the procedure would get strings for numeric parameters, and a null value would come out as 'NULL' rather than NULL. Letting valNull alone decide the formatting also matches how the string filters here already work. The same stray-quote pattern shows up in several other model Search methods and needs the same fix there. A test should build the string with EntryID_1 and DepartmentFK_2 set and check that each appears unquoted. It should also check that, with no numeric filters set, the output is unchanged.